The relay function interfaces only allow reading their sub-function objects: OverCurrent, Instantn and Thermal. Callers that configure a relay level, for example the overload and instantaneous mapping code, need to assign or replace these objects through the interface. Today they cannot do that without knowing the concrete class.

Right now the interface with IsOverCurrent and IsInstantn exposes OverCurrent and Instantn as get-only. The one with IsThermal exposes Thermal and Instantn (as IOLInstantn) the same way. The boolean enable flags already have setters, but the sub-function objects do not. Code that holds only the interface can switch a function on or off, but it cannot attach the object that carries the settings. I want the interface to be consistent, so I'm adding set accessors to all four properties. I'm choosing this over casting to concrete types or adding separate setter methods, because it matches the existing style of the flags.

Every class that implements these interfaces now has to provide a public setter. Those implementations still need a look, since any get-only or private-set properties there will fail to compile. Nearby mapping code is also changing its delay values from double to string, which probably ties into how these objects get populated. A test should confirm that assigning through the interface is visible when the property is read back.